The power plant helper class is hard to read because its local variables have meaningless names like num, totalStat, item2, item5, text2, dictionary and list. In the boost purchase logic it is easy to confuse the cost with the player's current amount, and the info-bar and buff-effect loops give no clue what each value stands for. I'd like the locals and the LoadObject parameter renamed to say what they hold, and the redundant temporary in the secondary-state name building removed. Behaviour, save format and analytics arguments must not change.

This is a pure readability pass over the helper. DoBoost reads three values into totalStat, num and totalMaxStat: the oil_boost_cost stat from the entity, the player's total of Config().resourceCostKey, and that resource's max. The names don't say which is the cost and which is the stock, and that matters because the branch is num >= totalStat and the shortfall given to ShowResourceBuyPopup is totalStat - num. I'll call them boostCost, available and capacity. The order of the SpendEvent arguments has to stay exactly the same: boostCost where totalStat was, and available and capacity in the two slots near the end. Otherwise the analytics payload would change without anyone noticing.

The remaining names are generic placeholders such as item, item2 through item5, num, text, text2, dictionary and list. I'll rename each one by its role. The action icon becomes boostAction. The damage info bar becomes damageBar. The loop variables over buildingEffects and buildingBoostedEffects become effect. The info bars created inside those loops become defendersBar. The two effect loops are in separate if/else branches, so reusing effect and defendersBar in both causes no C# scope conflict. In GetPowerPlantDamageBoost, num becomes damage. In the AoE method, num is really a fraction (aoeDamagePercent / 100f), so damageFraction fits better than damage, and damage is already the name of the per-target float inside the loop.

GetSaveObject and LoadObject use dictionary. I'll rename it to state, and rename the LoadObject parameter from obj to saveObject. The string keys "m_isBoosted" and "m_defenseUses" must stay exactly as they are, because they are the persisted format. I'm not changing the cast either. As the existing comment says, a non-dictionary object gives null, and then ContainsKey throws. Fixing that is a separate concern from naming, so I'm leaving it alone here.

ShowBuffEffect and HideBuffEffect both collect entities into list and loop with item. They become buildings and building. The call sequences stay the same: AttackerRangeCheck, GetRoadBuffModePlaybackPosition, StartRoadBuffMode and EndRoadBuffMode.

The one structural simplification is in the secondary-state method. The code copies text into text2 and then assigns text = text2 + "level_" + level + "_boosted". That temporary does nothing, so I'll append directly to stateName. With the prefix the result is still prefix_level_N_boosted, and without it the result is still level_N_boosted. When the plant isn't boosted, stateName stays string.Empty, which the comment says matters for HasSecondaryState. I'm keeping that initial value as it is.

None of these renames reaches outside the file. They are all locals or parameter names, and C# callers pass arguments by position unless they use named arguments, which I should grep for LoadObject to rule out. There is no functional behaviour to test. The existing coverage, if any, should still pass. Worth pinning: a save round-trip through GetSaveObject/LoadObject that keeps m_isBoosted and m_defenseUses. Also worth pinning: DoBoost with available below cost asking for exactly the shortfall, and at or above cost subtracting exactly boostCost and incrementing m_defenseUses. The boosted state name should be checked both with and without an art-set prefix.